When a book has "contributing comments" switched on, nothing happens in this table view. A total cell, such as OPEX for Q1, gets no indicator when the cells that roll up into it (Rent or Salaries in January) carry comments. The comments pane also lists nothing as contributing when that total is selected. Comments added or deleted in another table do not update the totals here either. Users need to see from a total that comments exist on the detail beneath it. Deleting one of those comments should remove it from the total's list. A cube with no frequency or currency dimension, such as PLAN, must keep working.

Right now, rendering only marks cells that have a thread on that exact crossing. The CELL_COMMENT bit is set when a thread's crossing equals the cell's crossing, and the table has no idea which totals sit above a commented cell. The contributing-comment hooks are stubs. contributingCommentRemove hands back the deleted thread's own crossing. getActualCrossingFromMemidsForContributingCommentID always returns null. contributingCommentVerifyandAdd just checks whether the thread's crossing appears somewhere. On top of that, commentCrossingExists asks the table passed to it for coordinates rather than this one. So even though book.showContributingComments is set, no total ever gets an indicator, and the pane has nothing to list.

What I need is a map from each visible total to the comment IDs of the threads beneath it, keyed the way the comment controller keys it. That key is a hash of the cell's member IDs on server hierarchies, leaving out the currency and frequency hierarchies. The controller-side helper (getContributingCommentMemberidHashcode) builds its hash from the same kind of member-ID list. I'll write a matching contribCommentHashcode so the pane's lookup hits the same entries. I still need to check that contribCommentMemberIDHashcode combines the IDs the same way the controller does. The containment test, contributesTo, walks the total's tuples. For each one, the cell's member in that dimension must either be the total's member or a descendant of it, and at least one dimension must be strictly below. This keeps a commented total from counting as its own contributor. It also rejects a cell whose member in some dimension can't be resolved.

In the render loop, I'll clear the dictionary first so entries from a previous query or layout don't linger. I'll read book.showContributingComments once per render. Each cell whose crossing has contributing threads is filed and gets the CONTRIBUTING_COMMENT bit. I'm reusing the commented array that was already fetched, so no extra server call is needed. I also considered resolving contributors lazily when a cell is selected. Filing at render time is better because the indicator has to be drawn then anyway. The pane can also just read the map.

The incremental paths have to keep the map in step. For a delete, contributingCommentRemove walks the lattice and removes the comment ID from each total's list. When a list empties it drops the key and reports that total's crossing, so the caller can clear its indicator. Since several totals can empty, only the last one is returned. I should check whether callers need more than one. For an add from another table, contributingCommentVerifyandAdd files the ID under every total in this table that the new thread's cell rolls up into. It skips duplicates and returns the last such total. getActualCrossingFromMemidsForContributingCommentID now takes a comment ID and gets the thread's own crossing through cellCommentManager.getCellComments. commentCrossingExists has to check this table's coordinates.

The edge cases are cubes without a currency or frequency hierarchy. PLAN has no frequency dimension, and today the controller dereferences getFrequencyHierarchy() directly, so that will fail. Both my hash and the controller's need a null-safe fallback of -1 so that no real dimension is excluded by accident. Totals that differ only in currency or frequency will collide on the same key. That matches the controller's keying, so it's probably intended, but I'll keep it in mind.

A test should open OPEX/SALARIES/RENT over Q1 and January. It should put comments on the Rent and Salaries January cells, turn contributing on, and select the OPEX Q1 total. It should assert that the total has an indicator shape and that the pane lists both comments as contributing. After deleting one comment, only the other should remain on the total. Finally, it should select a cell in the frequency-less cube and confirm adding is still enabled.